The conversation editor has three problems. Dragging conversation nodes from one conversation viewer into another can crash or misbehave during the drop-validity check, because those nodes have no tree nodes in the target viewer. One drag-and-drop path rebuilds the tree but cannot be undone or redone. When removing animation tags from the list, items that are not removed stay selected. Cross-viewer drags should be validated by checking compatibility, every drop should appear in undo history, and the tag list should come out cleanly deselected.

During drag-over, the drop validation loops over `DraggingTreeNodes` and dereferences `node.Tag` to get the source connector. When the drag starts in another viewer, that collection is probably null here, so the loop fails before any compatibility check runs. The data object still carries the connectors under `NWN2ConversationConnectorCollection.ClipboardFormat.Name`. I will fall back to that data when `DraggingTreeNodes` is null and iterate plain objects. For each one I take it as a `GTLTreeNode` if possible and otherwise as a connector directly. The check that the target is not underneath the dragged node only makes sense for tree nodes, so it is skipped for foreign connectors. `IsCompatibleChild` still runs against each source whenever there is a target connector.

In the drop handler, one branch generates new GUIDs and calls `UpdateMainQuestionNodeDependents`, then returns early. It never registers its action, so the change cannot be undone. Before that return I will call `act.RecordModifiedState()`, hook `OnRedo` and `OnUndo` to the same handlers used elsewhere (`OnActionRedone`, `OnActionAcitivity`), and add the action to `ActionManager.Manager`. This follows the existing pattern and avoids restructuring the control flow.

The anim-tag removal loop removes the matching items, but any item it keeps stays selected. I will clear `Selected` on those items.

Tests should cover three things. A cross-viewer drag onto an incompatible target is rejected without throwing. The drop that returns early can be undone and redone. After removing tags, no leftover item is selected.